The IED communication dispatcher can check whether a device answers and can read parameters, but it cannot move files. Because of that, the device's configuration file cannot be read from or written back to the IED. Callers such as the IED name setter need this so they can change a device's configuration and store it on the device itself.

CommunicationDispatcher currently implements ICommunicationDispatcher, IICMPClient and IParameterClient on top of a PCMCommunicationWrapper. Its summary says outright that file transfer is not here yet. I want to add reading and writing of the configuration file over FTP, plus a check that the device's file server is online, under a new file-transfer client interface. I could put all of that into this class body. I'd rather make the class partial and keep file transfer in a separate file, CommunicationDispatcher.FileTransfer.cs. That way the session and parameter code stays readable, and the new part can use m_wrapper and m_nso without exposing them. The change here is just the partial modifier and a summary that points to the new file.

One detail matters: the helper reports progress as an absolute value, but the new event args carry the increment since the previous event. The conversion has to happen in the new file. A test should drive the IED name setter against a local FTP server. It should confirm that the renamed IED ends up in the gzipped conf.xml on the device.